The replay test builds its own copy of the headless plunder battle: table loading, sim setup, unit drops and the run loop. The simulator tests already set up the same battle. The replay test should reuse that shared siege setup and run-to-end loop, so the scenario is defined in one place and cannot drift.

SimulatorTests already has a private SetUpSiege(seed) that loads the battle tables, builds the Simulator, enqueues the init, players, the bank at (16, 16), the swordman info and two drops at frame 2. It also has RunToEnd, which steps Update(0.05f) up to 2000 times until IsEndGame. ReplayTests repeats all of this by hand, with seed 99 and the same table loads. The cause of the duplication is only visibility: both helpers are plain private statics.

I'll make both internal, so the test assembly can call SimulatorTests.SetUpSiege(99) and SimulatorTests.RunToEnd from ReplayTests. I'm not moving them into GameHarness, because they belong with the simulator scenario, and the harness is getting its own BattleScene helper for the grid and UI object. I should check that SetUpSiege's table loading matches what ReplayTests loaded: unit, building, pvpfarm, camp and battlepriority. The replay test should still reach IsEndGame and save its replay unchanged.